Dragging one of the borderless dialogs by its frame moves the application's main window, not the dialog itself. The dialog's close-timeout timer also keeps running after the dialog is closed. The dialog should move when dragged, and its timer should stop once it closes.

Right now frame_MouseMove checks that the left button is pressed and then calls Application.Current.MainWindow.DragMove(). That drags whichever window is registered as the main window, so grabbing this dialog moves the main window and the dialog stays where it is. The fix is to call the dialog's own DragMove(). The left-button check stays in place because DragMove throws without it. The same copied handler probably sits in the other dialogs too, so I'll fix each of them the same way and update any comment that says it moves the main window.

The constructor creates timeoutCloseTimer with AutoReset = true and starts it, but nothing disposes of it. If the window is closed another way, for example by the user, the timer keeps firing timeoutCloseTimerFunc against a dead window. Hooking Closed to dispose of the timer covers every way the dialog can close, and that is better than disposing of it in each close path. A test should check two things: that dragging moves the dialog and not the main window, and that no timer callback runs after Closed.